The query-string helper in the shared Helpers namespace builds its work dictionary in a local named `d2`. The name says nothing about what the dictionary holds, so anyone reading or debugging the method has to trace back to where it is built to understand it. Please give that local a name that says it holds the request's readable, non-null property values. This is a readability cleanup only. The query strings it produces must stay exactly as they are, because callers rely on the current output for nested objects, joined collections and escaping.

The method reflects over `request` with `GetRuntimeProperties`, keeps the readable properties whose value is not null, and collects them into a dictionary keyed by property name. Every later step works on that dictionary. It finds IEnumerable values that are not strings and whose element type is primitive or string, and replaces each with a join on `separator`. It then finds the remaining reference-type values, treats them as nested objects, recurses into them through `ToQueryString` with a dotted prefix, and removes them from the dictionary. Finally it escapes and joins what is left. The dictionary is read and written in many places, yet it is called `d2`. That name is unclear, since there is no `d1`, and it hides the fact that this is the property map.

I'm renaming it to `properties`, because that is what it holds: property name to property value. I considered something longer like `propertyValues`, but `properties` reads well in `properties[key]` and `properties.Remove(key)`. A separate `propertyNames` list already holds the keys, so the two stay distinct. I'm not touching `list`, `propertyNames` or the filtering logic, to keep this a pure rename. `properties` doesn't clash with any other local or parameter in the method.

Every use of `d2` has to change together or the method won't compile. That covers the initialization, both `propertyNames` queries, the valueType lookup, the enumerable read and write, the recursive call, the Remove, and the final Select. Nothing outside the method can see the local, so no other file needs to change. Behaviour should stay identical. A test that pins down current output would be worth having: a flat object, a string property, an int array joined by the separator, a nested object producing a `Parent.Child=` style key, and a value needing escaping. Run against the old and new code, it should give the same string.